The game client never really talks to the game server. Connecting only marks the socket as enabled and copies its connected flag, so no connection to the session's host and port is ever opened. Nothing reads what the server sends, so its messages never reach the dispatcher, and a server that closes the connection goes unnoticed. The client should connect to the session's server, pass each complete incoming message on for handling, and go offline and retry when the server hangs up or sends something malformed. Online play depends on all of this.

The socket class can already send: it writes a header followed by the payload to its stream. Nothing ever fills that stream with a live connection, though. The component's Connect sets enableConnection and then assigns Connected from socket.Connected, with no actual connect in between. The dispatcher knows the session location through GetSessionLocation, but only the error message uses it. No code reads from the stream either, so dispatcher.IncommingMessages never gets anything from the server.

On the socket I'll add an async connect that takes the host and port and stores them. It returns false when the connection is disabled or the host is empty. Otherwise it closes any old connection, connects a fresh TcpClient, and returns false on a SocketException after disposing the client. Connect in the component becomes async and awaits it, fetching the location once. I want to check that the flag the component sets is the same one ConnectAsync tests. For receiving I prefer a non-blocking Receive that the component polls from OnUpdate, draining it in a loop, over a background read loop. That keeps message handling on the update thread and avoids locking around the dispatcher's queue.

TCP can split a frame across reads or pack several frames into one read, so the bytes are kept in a list across calls. Receive drains whatever is available, returns null until a full header is present, and then reads the header the same way Send writes it, little-endian. If the start byte is wrong, it throws MalformedNetworkMessageException. If the payload length is over MAX_SEND_MESSAGE_SIZE, it throws right away instead of waiting for a payload that will never come. Once the whole frame is there, it removes the frame from the buffer and fills a NetworkMessage from the type, length, timestamp, index and RPC key. It then deserializes the payload, throwing if that fails, and sets LastArrivedMessageTimeLocal. The component catches any exception, logs a warning and disconnects with reconnect, so a bad frame costs one retry cycle and does not leave the client stuck.

A server that closes the connection shows up as readable with zero bytes available. In that case Receive closes the socket, raises ClientDisconnected and returns null. The dispatcher has to subscribe to that event when it creates the socket in OnStart. The receive buffer is cleared on every new connection so leftover bytes from an old one can't corrupt the first frame. The read buffer is allocated lazily.

Tests should cover these cases:
- a frame arriving in pieces, with null returned until it is complete
- two frames in one read, returned one per call
- a bad start byte and an oversize length, both throwing
- a payload that fails to deserialize
- a server close, which should raise ClientDisconnected once and leave Receive returning null afterwards
- ConnectAsync returning false for an empty host, a disabled connection and an unreachable server, while still storing host and port